The base platform class cannot hold real applications. Its RTApplications getter always returns a fresh empty collection, and any value set on it is dropped. The new Clib-accessed board platforms need to keep and report their loaded applications and supply their own loading. Automation also needs to read a typed associated extension.

Right now this base platform's RTApplications is a virtual property. The getter builds a new RealTimeApplications on every call and the setter does nothing, so a subclass or caller that assigns a collection loses it at once. LoadRTApplication(path, options) is not virtual and forwards to the three-argument overload, so a derived platform such as the new PhsBasePlatformNG cannot put its own handling behind the two-argument entry point. AssociatedExtension is typed as a bare IPlatformObject, while callers want the narrower IAssociatedExtension.

I'll back RTApplications with a private field. The getter falls back to an empty collection when nothing is stored, so platforms without applications behave as before, and the setter stores the value. Keeping the property virtual still lets subclasses override it. I'll make LoadRTApplication virtual. Retyping AssociatedExtension may break existing assignments, so every setter needs a look. Tests should pin two things: setting a collection and reading it back returns the same instance, and an unset platform yields an empty collection rather than null.